The translated routine's set-less-than results no longer fit the register type. Wherever a signed comparison stores 1 or 0 into `c.V0`, the conditional expression produces a signed int. The registers are probably unsigned now, so these assignments fail to build or depend on a conversion. I want every SLT/SLTI-style result in this routine to produce a value of the register's own type. Behaviour must not change: the same 1 or 0, the same branches taken, and the same values passed to PGXP tracking. This matters because the routine has to compile and stay faithful to the CPU semantics.

In this routine each comparison follows the same pattern. It copies operands into temporaries such as `t6`/`t7` (the `L_0008463c` site compares `c.V1` itself), casts them to `int` under `unchecked`, compares them with `<` against a second operand or the immediate 2, and writes `? 1 : 0` into `c.V0`. It then reports the operation through `PgxpCpu.Slt` or `PgxpCpu.Slti` and, except at `L_0008463c` where it jumps straight to `L_000846c0`, branches on `c.V0 != 0` or `c.V0 == 0`. The signed cast is correct, since SLT and SLTI compare as signed. The problem is the result's type. The condition is not a compile-time constant, so `cond ? 1 : 0` is a non-constant `int`. If `c.V0` is a `uint`, which the register model probably uses now, C# will not implicitly convert it.

The narrowest fix is to make the two arms unsigned literals, `1u : 0u`. The expression then has the register's type. The comparison itself keeps its `(int)` casts, so signedness is decided exactly as before. I could wrap each result in an explicit `(uint)` cast, but that adds noise and hides intent. Changing the register type back would ripple through far more code. The literal suffix states the intent directly: the result is an unsigned 0 or 1.

The edge cases are the signed boundaries. An operand with the top bit set must still compare as negative. That holds because the `(int)` casts stay on the operands. The immediate form compares against 2 in both the `L_0008463c` and `L_00084650` paths, and those compare sites keep the same shape. The branch tests against zero work the same for `uint`. The PGXP calls receive `c.V0` after assignment, so they see the same numeric value, now typed as the register type. Other translated routines probably use the same `? 1 : 0` pattern and need the same treatment. That still needs a look across the project.

A test should feed pairs across the sign boundary into this routine, such as a negative value against a positive one, equal values, and a value at or around 2 for the immediate case. It should check that `c.V0` ends up 1 or 0 as signed comparison dictates and that the branch index in `c.V1` comes out as 0, 1 or 2 as before.